In the Level 1 tutorial, pressing the "add customer" button does nothing. The gauge never fills and no customer arrives, so players cannot bring in customers themselves. Each press should fill the gauge, and the twentieth press should bring in a customer.

The tutorial setup looks up the AddCustomer object beside the root UI and keeps the fill image under "Value". It never connects the "Button" child's onClick to anything. AddCustomerEvent exists but is probably never reached from a press. That explains the dead button. I will register AddCustomerEvent on that button's onClick in the same setup code, right where the other AddCustomer references are taken. That keeps the wiring in code next to the lookups, instead of depending on a scene or inspector binding that is easy to lose. I still need to check that this setup runs only once per UI instance, because running it again would add a second listener and double-count presses.

The test should start at Level_1 and talk through the intro. It then serves the waiting customer and waits until that customer has left, so the count is 0. After nineteen presses the Value fill should read 0.95 and there should still be no customer. The twentieth press should make the count exactly 1.